The environmental-variable correlation and VIF step gives wrong answers and breaks on errors. A pair's correlation is computed on fewer common sample points than the two variables really share, depending on the order the other variables are visited. Negative correlations can come out with the wrong sign. Cancelling, or a variable that fails to load, while cell values are being gathered can crash instead of stopping cleanly. A failure in the 64-bit preload is never reported. Correlations should be correct and independent of order, and errors and cancellations should end the run with a proper message.

In the pairwise correlation loop, each variableAmb1 gets a single HashSet of its sample cell keys, built once before the inner loop over variableAmb2. Each pair then calls IntersectWith on that same set, and IntersectWith changes the set in place. So the second pair is computed on the points common to variable 1, the first partner and the second partner, and the set keeps shrinking from there. The result for a pair depends on dictionary order, and commonSamplesNum can drop below 2 for no real reason, which wrongly skips the pair. The fix is to build a fresh set from SampleCellValues[variableAmb1].Keys inside the inner loop, after the skip checks, so each pair starts from variable 1's full key set. Copying per pair costs a little more, but the sets are per-variable sample keys, so that is acceptable.

The sign of the correlation comes from sqrt(b) capped at 1, which means b is probably the coefficient of determination and carries no sign. The code then flips the sign when a < 0. From the output order of RegresionLineal, a is probably the intercept, and the intercept's sign says nothing about the direction of the relationship. r probably carries the slope or correlation sign, so the test should be on r < 0. I still want to check RegresionLineal to be sure what each out parameter holds.

The cell-value gathering uses Parallel.ForEach with thread-local state: a Dictionary<IRaster2D, Dictionary<int,double>> per worker. The body must return that state, because the next item on the same worker receives it. Every early exit returns null instead: cancel, ErrorStop, a load exception, not enough data, and cancellation inside the cell loops and the standardisation loop. After one null, the next iteration on that thread calls CellValues.Add on null and throws a NullReferenceException. The local-finally merge probably receives null as well. All of these exits should return CellValues unchanged, in both parallel blocks, including the one that releases mutex32B on 32-bit. One edge case is that an early return may leave a variable in the dictionary with a partial or empty inner dictionary. I need to check that the merge and the callers look at ErrorStop, localCancel.Cancel or result.Error before using the merged data, so partial entries are never used as real results.

The preload path is a second problem. On 64-bit, runningpreload runs as a task whose Result appears to be an exception, or null when it succeeds. The waiting loop only updates calculationStatus.Status and never looks at that result, so a preload failure goes unnoticed. Once the task is complete with a non-null Result on a 64-bit process, I want to throw it inside the existing try. That way the catch(Exception ex) already there handles it the same way it handles other load failures. It should not fire while the task is still running, and it should not fire on 32-bit, where preloading is serialised differently.

The using for ScientificDataSet.Collections is no longer needed in this file, so it goes. Other references to that assembly elsewhere still need a look.

Tests should cover several cases. Three or more variables with partly overlapping sample keys should give each pair the same correlation, and the same count of common samples, whatever the iteration order. A perfectly anti-correlated pair with a positive intercept should come out negative. Cancelling, or a variable whose LoadVariable throws, during gathering should end with messageError set or a cancelled state rather than a NullReferenceException. A preload that fails on 64-bit should surface its exception through the normal error path.